In the pause menu, the field that remembers the game's time scale while paused is called `timestamp`, so it reads like a time value. It should have a name that says it holds the saved time scale. Pause and resume should behave exactly as they do now.

When the hidden animator state is reached and the game is not yet paused, the pause path copies `Time.timeScale` into `timestamp`, logs it, sets the scale to 0 and marks the menu paused. Resume later writes `timestamp` back into `Time.timeScale`. The value is a time scale, not a moment in time, so the name misleads anyone reading either path. I am renaming it to `savedTimeScale` in the declaration, the assignment, the `Debug.Log` call and the restore. I am also rewording the resume comment so it no longer names the old field.

The field is a private, non-serialized float, so nothing in the inspector depends on its name and no other file refers to it. Behaviour does not change, including the case where resume runs before any pause and restores the field's default of 0. That case may need its own look later. A test should check that pausing at a non-default time scale and then resuming restores that same scale.